The test classes and their test methods open with comments that cite numbered "jobs", such as "Job 20:" or "Jobs 19-35:". Those numbers point to a plan that a reader of the tests has no access to, so the numbers tell them nothing. They also go stale whenever tests are moved or regrouped.

Each comment should describe only the behaviour under test: what is sent to the server, what a server message does to a proxy, and similar. The descriptions should stay as they are now. No test logic changes.

Nearly every test comment in this file begins with a job reference. The class comment reads "Jobs 19-35:", and the methods carry "Job 20:", "Job 21:" and so on. "Jobs 19 and 22 (client part)" labels the discard test. After the prefix, each comment already says what the test covers. For example, a peng claims three of the discarded tile, hu goes out as the table action "win", and a score change is turned to the own seat first. Only the prefix depends on outside context.

The problem is that the numbers refer to a list that lives nowhere in the code. Several other test classes carry the same kind of prefix, including TableTests, HallTests, ShopTests, RoomTests, FriendRoomTests and the login tests. The numbers also cross-reference each other. LoginTests mentions "job 6" for the real-name gate and "job 58" for reconnects. Once that list is no longer at hand, these references are noise. If a test is later split or moved, a stale number is worse than none.

I want to strip the job prefixes and keep the descriptive clause, turning its first word into a capital. The discard test's "(client part)" qualifier still carries meaning, because it says the test covers only the client side. I keep it as "Client part:" at the start. I considered replacing the numbers with a short topic tag instead. That would just add a second, parallel naming scheme, though, and the class names together with the method names such as PengClaimsThreeOfTheTile already give the topic. Plain descriptions are enough.

Some edge cases need care. A comment can refer to a job in the middle of the sentence rather than as a prefix. In the login tests, "The real-name gate (job 6) stays on" and "Kept for reconnects (job 58)" both do this. Those mentions need to go without breaking the sentence. The ShopBuyTests comment "Jobs 46 and 47 in the store:" has the number woven into the phrase, so it becomes "In the store:". I also check that removing a prefix leaves every comment grammatical and accurate. For example, "the shown wild tiles become the table's laizi" still describes ShownLaiziTilesBecomeTheTablesWildTiles. Two comments for job 25 now read as plain descriptions of separate tests, and that is fine.

The same sweep has to cover the other test files that still use job numbers, so that none are left behind. Those include TeachGuideTests, ActivityTests, ActivityMoreTests, ActivityCentreTests, GiftBagTests, ShopTests, ShopBuyTests, LoginVariantTests, LoginTests, RoomTests and FriendRoomTests, plus any others a search for "Job" turns up in the test project. After the edit I search again to confirm that no "Job " or "job " remains in a comment.

This is comment-only work. No test needs adding or changing, and the [Fact] methods, their asserts and the [Collection("Program")] attributes stay as they are. To confirm nothing shifted, the existing suite should build and pass unchanged. A diff review should show that only comment lines moved.